In the date picker, changing one wheel can silently change the others. In Gregorian mode, when the year or month changes and the month or day list is rebuilt (for example, moving into the minimum year, where months start later), the picker keeps the row number rather than the value, so June can become August. In Hebrew mode, changing the month while on day 30 can fail when the new month has only 29 days. Changing one wheel should keep the other values where possible, clamped to the valid range, and the wheels should match the resulting date.

In `Selected`, the picker rebuilds the dependent month and day lists after a column change, then builds the date. In the Gregorian branch it reads the selected row in components 0 and 1, clamps each row to the last index of the rebuilt list, and looks up `months.Keys` and `days.Keys` by that index. This only works when the lists shrink at the end. When the year becomes `MinDate.Year`, the month list probably starts at `MinDate.Month`. The day list can likewise start at `MinDate.Day`. The same row index then points at a different month or day, so the date jumps forward without the user touching that wheel.

The fix is to capture the month and day values before anything is rebuilt, because at that point the selected rows still line up with the current `months` and `days`. After the rebuild I clamp those values rather than the rows. The month goes between the first and last key of the new month list. The day goes between a lower bound and `gregorianCalendar.GetDaysInMonth(year, month)`. The lower bound is `MinDate.Day` when the year and month equal `MinDate`, and 1 otherwise. The date is then built straight from year, month and day. I considered clamping rows more cleverly, for example by offsetting by the first key. Clamping values is simpler and doesn't depend on how the lists are laid out. I only capture the values for the Gregorian calendar, since the Hebrew branch uses a different component order (year in component 0, month in component 1).

The Hebrew month change builds a date from the old day of month via `hebrewCalendar.GetDayOfMonth(SelectedDate)`. Hebrew months can have 29 or 30 days, so day 30 carried into a 29-day month is out of range for the `DateTime` constructor. I'll pull the year and month into locals and cap the day at `hebrewCalendar.GetDaysInMonth(selectedYear, selectedMonth)`. `CalculateDays` still runs afterwards as it does now.

Because the date can now differ from what the wheels show, the wheels need to be brought back in line. In the path after the try, which already invokes `dateChanged` with `SelectedDate` and calls `CalculateComponents`, I'll reload all components and call `SelectDateTime` with `SelectedDate`. That keeps the visible rows consistent with the date. Whether an upper bound such as a maximum date also needs to feed the day and month clamps still needs a look against how the lists are built.

Tests should pin down several cases. In Gregorian mode, start on June 15 in a later year and move the year to the minimum year whose months begin after January; the result should stay June 15. A selected month earlier than `MinDate.Month` should clamp to it, and a day below `MinDate.Day` in that month should clamp up. Day 31 in January moved to February should give the last day of February, including leap years. In Hebrew mode, changing from a 30-day month on day 30 into a 29-day month should yield day 29 without falling into the error path.